Round-tripping a filled object through the intermediate format does not give back what went in. Converting intermediate to binary and back, or XML to intermediate and back to XML, drops or shifts members. Conversions between formats should be lossless so saved data survives format changes.

Today the intermediate writer emits each member's name, memberType and typeFullName, but not whether the member is writable. So the reverse conversion probably has to guess at that, and the regenerated XML or binary can differ from the source. The array reader has two faults. It only advances the index `i` when a child value is non-null, so a null element pulls every later element one slot earlier. It also calls Read() on an empty array element, which probably consumes the following sibling. In X_readList, "isGeneric" is compared literally against "true", which fails for "True" as written by Convert.ToString. I'll write canWrite via Convert.ToString, move `i++` outside the null check, return the empty array early, and parse isGeneric with Convert.ToBoolean.

The tests should pin exact equality for both round trips on a fully populated Sample. One goes intermediate to binary and back to intermediate. The other goes XML to intermediate and back to XML. That way empty arrays, null elements and generic lists must all come back unchanged.